In the port configuration write path of the CCLGW port communication code, the local buffer that carries the 32 bytes of port configuration is named `nearlylData`. The name is unclear and tells a reader nothing about what the buffer holds. I want it renamed to describe its contents, with no change in behaviour, so this byte-to-word conversion and send path is easier to follow and review.

SetPortConfig clears a 32-byte buffer and copies 32 bytes into it from the request, starting at offset 4. It converts those bytes to ushort words with ByteConvertTool.GetUShort and logs them before the dual-port memory write. The buffer holds exactly the port configuration block: 16 words, matching PortConfigLength. Its current name, `nearlylData`, says nothing about that, and a reader has to work it out from the comment and the copy offsets. I'll call it `portConfigData`, in line with PortConfigBaseAddress and the method name. The same kind of unclear local name is being cleaned up in other files as part of this tidy-up.

This is purely a rename. The Array.Clear, the BlockCopy from offset 4, both GetUShort calls and the debug output stay exactly as they are. I am deliberately leaving alone the odd repetition where sendData is cleared and then rebuilt from the same buffer, and the fact that a request shorter than 36 bytes only gets logged by the catch. Those are separate concerns. The variable is local to the method, so no other code depends on the name. No new test is needed beyond confirming that the code compiles and that the words written for a known 36-byte request are unchanged.